Portrait downloads currently pull the entire image body into memory before anything checks its size. A very large or misbehaving image URL can therefore consume a lot of memory. The download should stop early once an image is clearly too big, and such an image should then be rejected.

Right now the download callback uses WebClient.DownloadData(url), which buffers the whole response, then hands the bytes to OnDownloaded on the main thread through MainThreadDispatcher. Whatever limit applies later, the full body is already in memory by the time it's checked. I'll open a stream with client.OpenRead and copy it into a MemoryStream in 81920-byte chunks. The loop continues only while buffer.Length <= MaxImageBytes, so it reads at most one chunk past the cap before stopping. The result is just over the limit, which is enough for OnDownloaded to notice and refuse it. I'm keeping the single ToArray-and-enqueue path instead of adding a separate rejection branch, so OnDownloaded stays the one place that decides.

This depends on a MaxImageBytes constant and on OnDownloaded actually rejecting anything larger than it. I still need to check that this is the case, or add it if it isn't. The check must be strictly greater-than so that an image of exactly the cap is still accepted. A stream that ends normally below the cap has to produce identical bytes. Tests should cover three cases: a body under the cap is delivered whole, a body of exactly the cap is accepted, and an oversized body stops after roughly the cap plus one chunk and is refused. Exceptions from OpenRead still go to the existing catch.